The minesweeper form code has needless noise in a few spots. Integer divisions are wrapped in a cast to double, then `Math.Floor`, then a cast back to int, which makes the simple digit and centering math hard to read. A resource set is created for a new best time and never used. I want both cleaned up with no change in behavior.

In the number-drawing routine, both the positive and negative branches take the low digit with `n%10`, draw it, then shrink `n` with `(int)Math.Floor((double)(n/10))`. The division `n/10` is already integer division, because it happens before the cast. The double round trip adds nothing: flooring a whole number leaves it unchanged. Plain `n = n/10` gives the same result. The face placement in the layout code has the same pattern with `formWidth/2-1`, so I write it as plain integer arithmetic too. This also matches the truncation direction. For a negative `n` in the second branch, `n/10` truncates toward zero both now and afterward, so nothing shifts.

When `time < this.bestTimeLevel`, the code builds a `MineResourceSet` from "Play.resources" and stores it in `mrs`. Nothing reads `mrs`, and the next call is only `useNewBestTime()`. I drop that construction, which also avoids a pointless resource load. A quick check should confirm that the counter digits and the face position come out the same as before.